In a co-op session, a guest can buy and sell cargo at island markets, but the host never learns of those trades. The purse, the market stock and the goods drift apart between players. Guest trades should be confirmed or rejected by the host, and a rejected trade should be undone on the guest's side.

Right now ItemSync handles items only. Tick() sends the host's changed items, greets new ready guests and keeps a guest's holders in step with the host's states. Nothing in it treats a market trade as a change to the shared world. I want the trade handling to live in its own file because it needs a fair amount of state. The guest keeps the trades it sent and where each sold item lay, and the host keeps receipts so it can answer a trade that is sent again. So I make the class partial rather than growing this file. The trades need a per-frame step on both host and guest, so Tick calls TickTrades first, ahead of the early branch for guest sessions.

Other files have to change as well. The Harmony hooks on buy and sell get installed next to the other patches, in one try/catch so a failure is recorded in PatchHealth. A Better Trade Book compat shim goes in the same way. Tests should pin three things. A rejected trade restores the guest's stock, purse and any sold items that still exist. A trade sent twice gets the receipt the host already gave. A trade made in a different world, or with no world id, is not overlaid on the market.